The top health bar is the wrong width at low health. Between 0 and 10 health it is drawn too wide, so it shrinks when health rises just past 10. The bar should grow smoothly with health, both during a song and in the setlist intermission display.

Right now `SetTextAndScale` sets the x scale of `topHealthBar` to (health minus 10 when health is above 10, otherwise health itself) divided by 100, plus 0.1 whenever health is nonzero. Above 10 this gives a continuous value that reaches 1.0 at 100. At or below 10, though, nothing is subtracted, so health 10 gives 0.2 while health 11 gives 0.11. The bar visibly narrows as health goes up. The fix is to clamp the variable part at zero: use health − 10 above 10 and 0 otherwise. That leaves a flat 0.1 for any nonzero health up to 10 and exactly 0 at zero health. It also keeps negative health, if that can ever happen, from adding a negative term. The `heartbreak` playback time and the counter text stay as they are.

The same expression is in `SetlistIntermissionHealthDisplayController`, and it needs the identical correction so both displays agree. Its later check that compares `topHealthBar` and `backHealthBar` scales probably depends on these values matching, and that should get a look. A test should pin the scale at health 0 (0), 5 and 10 (0.1), 11 (0.11) and 100 (1.0), and confirm the scale never decreases as health increases.